The tumble component in LoreAccurateDemigods repeats its one-second prone duration as a bare 1f in two places, once on the lieTime field and once as the default for Launch's lie parameter. A LieTime constant already exists, so anyone who tunes that constant can leave the defaults behind. The per-frame update also uses two unclear local names: g for seconds since launch, and feet for the point the body rotates around, which is not at the feet. Please make the defaults follow the constant and give those locals names that say what they hold, with no change to how the tumble behaves.

Today the field lieTime starts at 1f, and Launch(float lie = 1f) sets lieTime from its argument. Right next to these sits const float LieTime = 1f, but nothing ties the literals to it, so the values agree only by chance. Because LieTime is a compile-time constant, it is allowed both as a field initializer and as an optional-parameter default. So I point both at it and keep one source of truth. I keep the lieTime field itself, since Launch stores the caller's value there per instance. The values stay 1f, so nothing a caller sees changes. Any call site that passes an explicit lie is not affected at all.

In LateUpdate, g is Time.time - started. It drives the spin easing over the first 2s, the 0.4s landing grace check, and the MaxTime safety cutoff. I rename it to elapsed, because that is exactly what it holds. The local feet is Vector3.up * rise. The comment just above it says it is the pivot height above the visual's origin, and in the air rise is height * 0.5f, which is mid-body, not the feet. So I call it pivot, which also matches the comment about shifting the visual so the point at height rise stays put. Both are plain local renames inside one method. I keep every use consistent: the Lerp clamp, the grace comparison, the MaxTime check and the localPosition formula. The lying and rising branches set rise themselves and should not read g directly, but I'll confirm that no other use remains before I build.

This is behaviour-neutral, so a test would only need to confirm nothing moved. Launch() with no argument should still give a one-second prone phase. The Air spin should still ease over 2s. Landing should not count before 0.4s. A body that never lands should still finish after MaxTime. At angle 0 the visual should sit exactly at position0.